Some talent rank variables are named after the wrong talents. In the inventory weight patch, the rank-3 value is called "miner" even though it lightens carried wood. This makes the talent code misleading to read. The names should match the talents they hold, with no change in gameplay.

The inventory weight postfix exits early unless it is patching the local player's inventory. It reads `Rank(p, 3)` into `miner` and `Rank(p, 6)` into `porter`, and returns if both are zero. For every item whose drop prefab `Wood.IsWood` accepts, it adds up `GetWeight(-1) * (1 - WeightMultiplier(miner) * PorterMultiplier(porter))`. It then subtracts that total from `__result` and clamps the result at zero. Nothing here is mining. Rank 3 is a wood-hauling talent, so I'm renaming the local to `haul`. The talent indices, the multiplier calls, the early return and the clamp all stay exactly as they are. I'm not renumbering the ranks, because those indices probably tie into talent definitions or saved state, and a renumber would change behavior.

The chop RPC has the same kind of mismatch, and I'm renaming it in the same pass. Ranks 2, 7 and 4 become `lucky`, `resin` and `kindling`. They are still written and read in that same index order, and the 0–5 bounds checks are kept. Kindling still gates the extra Wood spawn, resin gates the Resin spawn, and lucky feeds `WoodChance`. As a result, the packet layout and the drop odds are unchanged. A test should confirm two things. First, the inventory's total weight for a given set of wood items and ranks is identical before and after the rename. Second, an RPC packet built by `Send` still deserializes into the same values in the receiver.